Code that reads the application settings through the shared CONFIG object does not bind reliably. In the directory-migration procedures, the colour loader, the table lookups and the Automate2 form, this can break the build or resolve the wrong symbol. Library names should keep turning into their paths as before.

In MigrerRepertoire, Rep1 and Rep2 are checked with CONFIG.GENERAL.mLibs.NomExist. When a name is registered, it is replaced through the mLibs indexer. Any other value is used as a literal path, and then Directory.Exists gates the rest. The logic is fine; the trouble is the bare name CONFIG. The project probably has a namespace SELRAZO.Config, and VB matches names without regard to case. From inside the SELRAZO root or nested namespaces such as Procedures or Couches.Divers, CONFIG can then bind to that namespace instead of the CONFIG member in Config.Déclarations.

I could rename the namespace or add an Imports alias in every file. Renaming touches far more code, and an alias can still lose to a closer name in scope. I'll write Global.SELRAZO.Config.Déclarations.CONFIG at each use, because lookup starting from Global cannot be captured by an enclosing namespace. Each call keeps its existing form: the indexer here, Chemin, Item and Libs elsewhere. Every file that uses bare CONFIG.GENERAL needs the same edit, and the rest of the project still needs a search for it.

A test should check that the project builds. It should also check that a registered library name passed to MigrerRepertoire resolves to its path, while an unregistered value stays a literal path.